There is no automated check that the game picks the correct brawl for the current week. Nothing verifies that the brawls screen shows a well-formed time-left countdown, or that the server-close time sits just before the next brawl starts. Add coverage so a regression in brawl rotation or its timers gets caught.

The test class already boots the engine, runs it for a few seconds and asserts on UI state and store values, so a new test can follow the same pattern. After booting "Init" and running for 3 seconds, I want to confirm several things. First, BrawlsDataHandler.mode should equal GameModesHandler.GetBrawlNumber applied to ZENVINIA.MultiplayerState.weekMode. Second, the label at Brawls/UnlockedInfoBottomLabel/timeLeftText should match a countdown format of optional days, hours, minutes and seconds parts, each separated by a space, like "2d 5h 3m 10s". Third, BrawlsDataHandler.TimeLeft should be between 1 and one week in seconds.

The main edge case is the regex. Every group is optional, so an empty string also passes. I accept that for now, because the range check on TimeLeft already catches a zero or missing countdown. The test also pins the server-close rule: BrawlsTimersHandler.timeToCloseServer must equal timeToNextBrawl minus 300, which protects that offset from drifting. I still need to look at whether 3 seconds is long enough for the brawl data to load.